The timer label code in LevelController stores the elapsed time in a variable named `aRed`, which says nothing about what it holds. It also keeps the formatted text in a temporary that is used only once. Make this block easy to read at a glance, with the label showing exactly the same text as before.

When TimerLabel is not null, the block reads Time.realtimeSinceStartup into `aRed`. It formats minutes, seconds and hundredths with "{0:00}:{1:00}:{2:00}" into `aCounterText`, then assigns that to TimerLabel.text. The name `aRed` is unclear, and the extra local adds nothing. I'll rename the variable to `time` and assign the string.Format result straight to TimerLabel.text. The arithmetic stays the same: FloorToInt of time/60, FloorToInt of time%60, and the cast of the fractional part times 100. The comment's example of 75.25 seconds reading 01:15:25 still holds.

I'm keeping a single local for the time value rather than inlining Time.realtimeSinceStartup three times, so all three fields come from one sample. Past 99 minutes the first field simply grows wider, same as today. No other code needs to change here. Because behaviour does not change, a test would only need to confirm that 75.25 still formats as 01:15:25.